Test code that needs entities with their required string columns filled has no shared way to do it. The same reflection loop is copied into the database context tests and the CoreUi company helper. New tests, such as one for taking over the previous year's companies, need it as well. There should be one shared helper available to all of them.

Right now KonverterDbContextTests has a private Kitolt<T> that uses reflection to set every writable string property to "1", so the required columns pass. CoreUiSegitok.CegMentese repeats the same loop inline for Ceg. I now want a test that saves companies into a previous-year database, opens a fresh one and runs AdatokAtvetele. It needs filled PenztargepTorzs rows too, so a third copy would appear. The test database helper class already lives in Konverter.Tests.Data and every database test uses it, so a public static generic Kitolt there is the natural home. Moving the private method's body over unchanged keeps behaviour the same.

The helper class needs System.Linq for the Where filter. The other two callers switch to TesztAdatbazis.Kitolt. Their now unused Linq imports can go, except where Last() or Single() still need them. The method returns the same instance it was given, which is why it can be wrapped around object initializers as it is today. Only string properties with a setter are touched, so non-string required fields still have to be set by each caller. The new transfer test should check that the filled company, its bank conditions, its cash register and its OPG data come across. It should also check that a code which already exists is skipped with a message.